The change-password response handler stores its parsed server response in a local named JsonData. That breaks the lowerCamelCase naming used for locals and reads like a type name. Rename it to match the convention the other wallet and menu screens are moving to, with no change in behaviour.

Right now the handler parses the reply into a local called JsonData. It passes that to JsonUtility.IsSuccess, and JsonUtility.GetMessage feeds either MainMenuController's ShowMessage on success or MessageText on failure. The PascalCase name looks like a type. In the files that use LitJson's JsonData type directly, a local with that name would be easy to confuse with it. The same cleanup is going through the withdraw, add-cash, main-menu and referral handlers, so this screen should use jsonData like the others.

This is purely a rename, done in all four places the local appears. The success path stays exactly as it is: it saves the new password to PlayerDataManager, closes the ChangePassword screen, and then shows the message. I'm keeping the var declaration instead of spelling out a type, because the parse helper's return type is what matters here. No test is needed beyond confirming it compiles and that both the success and failure messages still show.